Cached profile items loaded under a root namespace sometimes end up under keys that look different from the ones lookups use, for example with doubled delimiters. Lookups then miss items that were loaded. Separately, the cache clear on connection-down should use the same lock as the other cache accesses.

When profile items are loaded into the cache, the code splits each key at its last delimiter. It then builds the namespace key by joining normalizedRootNamespace, NamespaceDelimiter and the truncated namespace. That joined string is never normalized. If the truncated part starts with a delimiter, or the root is empty, the key can carry extra or stray delimiters. Callers that look items up by a normalized path then miss entries that are really there. Normalizing only the root is not enough, because the join itself brings in the problem. So I run the whole joined string through NormalizeNamespacePath, which the file probably already uses elsewhere. That way stored keys and lookup keys share one canonical form.

In the connection-state handler, the Down branch locks on CachedItems itself. If the other code that touches the cache locks on SyncRoot, which I still need to confirm, then the clear does not serialize with those readers and writers. Switching it to SyncRoot fixes that. The pending edit and delete lists stay as they are. A test should load items whose keys have nested namespaces under a root and check that a lookup by the normalized path finds them.